The function-button control exposes a public property misspelled as IsDispalyBlack, with a matching misspelled backing field. Designer files across the project set it, so the typo spreads into every form that uses the tile. The luminance weight for red in the grayscale color matrix is also named WED, which hides its meaning. Both names should read correctly, with no change in behaviour.

Today the control has a public bool property, IsDispalyBlack, backed by isDispalyBlack. When it is set to true, the setter detaches the MouseEnter and MouseLeave handlers. Setting it back to false does not reattach them, as the existing comment says. The paint path draws dispImage directly when the flag is false and otherwise builds a grayscale ColorMatrix from the 0.299/0.587/0.114 weights. I am renaming the property and field to IsDisplayBlack and isDisplayBlack, and WED to WER to sit alongside WEG and WEB. The one-way handler removal stays exactly as it is, because this is a rename only.

The property is public and the designers serialize it, so renaming it breaks every caller that uses the old name. Each designer file that assigns IsDispalyBlack = false has to be updated in the same change. Any hand-written code that toggles it, and any .resx or serialized layout, probably needs a search as well. Keeping an obsolete alias would avoid breaking callers, but it would leave the typo visible in the designer, so I am doing a clean rename. A build of the whole solution is the real check. A rendering test could confirm that grayscale output is unchanged for both flag values.